Several test classes each set up a test bank the same way. They build a bank data table, add a row that has only a name, push it through the bank rules, and then look up the new bank's Id by its name. This boilerplate is copied into the form tests and the plugin tests. Adding a named bank and getting its Id should be one shared step that every test uses in the same way.

In the form tests, BankListPicksABankAndHidesWritesWithoutPermission and BankComboListsAndPicksBanks each build a Common_WelleVel_BankDataTable and fill every column except the name with empty strings and a trailing 0. They then call Common_WelleVel_Bank.AddNew and find the Id through a local Banks() helper with Single on NameComplete. The plugin tests have their own private NewBank that does the same thing, except that it looks the Id up with First over GetList. Three copies of one setup will drift apart, and the row's signature is noisy to repeat. I'm moving the plugin tests' version into the shared TestServer module, which already holds common setup like the admin Id and Grant. I call the rules through the full Rules.Common path there, since the module probably lacks the imports the test classes have.

For the combo test I call the helper twice and keep only the second Id. The first bank only has to exist. One edge case is that the lookup takes the first row with that name. Tests that reuse a name across runs on a shared server could then pick up an older bank, whereas the old Single would have failed loudly. The names stay distinct, so that is fine. I should check whether Banks() still has other callers once these two uses go. The tests themselves keep asserting the same behaviour.